When an image or archive load finishes, LoadCompleted handlers read the project block from the tab control's Tag. Its error list is not attached yet at that point, so handlers see a missing or stale list of load errors. Handlers should find the load's final error list on the project block as soon as the event fires. This applies to every loader that raises LoadCompleted.

Right now, both completion paths in this loader raise LoadCompleted first and only afterwards set _projectBlock.LError to _imageErrors and put _projectBlock back into _tabControlAdvEx.Tag. One path calls Invoke on the tab control; the other calls the handler directly. A handler casts the sender's Tag to ProjectBlock and reads LError, and it gets whatever was there before. That is at best the block set during header parsing, without this load's errors. The comment above the invoke even says the Tag "still holds the project block set during header parsing", so the order is simply wrong. The fix is to move those two assignments before the LoadCompleted check in both paths. I will keep the reset of _loadImageStates.IsAllCompleted and the clearing of _lImageBlocks after the event, as they are now. I could instead pass the errors through the event args, but handlers already read the Tag, so setting it first is the least intrusive option. I will also correct the comment. The same ordering bug appears in the other loaders, which need the same reordering.

The assignments have to happen even when nobody subscribes to LoadCompleted, which is another reason to put them outside the if. A test should open a sample archive, subscribe to LoadCompleted, wait for it to fire, and check that the block's LError in the sender's Tag is the same instance as the loader's ImageErrors.